The device test windows and several other cards refer to enum members that do not match the current gsEnum definitions. Examples are CardKind.Plain and DeviceConnectionKindEnum.SerialPort. The WAN test card should be classed as a device card, and it should recognise serial-port devices again, so the project builds and the card opens and closes its port as intended.

Right now the constructor of gsWindowCardDeviceWANTest sets Kind to CardKind.Plain. The method that opens the port and CanCloseCard both check whether ConnectionKind equals DeviceConnectionKindEnum.SerialPort. The enum probably names these members differently now, because the sibling cards are being aligned to the same set of names. That set includes Device, Serial, Directory, Unbound and None. The SCN test card moves to CardKind.Device and DeviceConnectionKindEnum.Serial, and the printer code replaces SRL with Serial. So the WAN card should follow the same naming: CardKind.Device for its kind and DeviceConnectionKindEnum.Serial in both guards. I could add aliases to the enum instead, but keeping one spelling across every card is cleaner.

The behaviour itself does not change. When the device is null or uses another connection kind, the card still stays idle. CanCloseCard still stops async reading before it unsubscribes the handler. A test should confirm two things. First, a serial device triggers the subscription and InitAsync. Second, a non-serial device leaves the handler unsubscribed. Other references to the old names elsewhere in the project still need a look.